In the English admin handlers, any logged-in user can save changes to a test or a test part that another teacher created, simply by sending its id. Saves should only go through for new items or for items the caller owns, and should answer "Error" otherwise. Separately, the question list on the test page is meant to be sorted by title but is not.

Today the add-test branch deserializes the posted `eng_test`, stamps `username` from the ticket and calls `InsertOrUpdate`. Because `test_id` comes from the client, an existing id from any owner is updated. The part branch does the same with `eng_part` and never checks whose part or test it is. Both always write "Success". I plan to keep `InsertOrUpdate` and guard it. A test save is allowed when `test_id` is 0 or the stored test belongs to the ticket user. A part save needs two things: the part must be new or owned, and its `test_id` must point to a test the user owns. Without the second check, someone could attach a new part to another teacher's test. I'll add small `IsOwnTest` and `IsOwnPart` helpers in this handler that look up the row by id and username. On failure the branch writes "Error", and `Dispose` still runs on both paths.

The ordering bug is in `question.OrderBy(q => "title")`. It sorts by a constant string, so the order never changes. Each item is a dictionary, so I'll cast it and sort by its `"title"` value. Tests should check that a second user's update returns "Error" and leaves the stored row as it was, that the owner's save still succeeds, and that questions come back ordered by title.